The shape line code in the Vision business layer no longer builds against the current Components data model. It still refers to enum members and namespaces under their old names: line locations, widening types, curve types, and a coordinate type name that now probably resolves in more than one way. The layer should compile again against the model as it is today, and it should behave as it did before. Widening functions, anchor-line detection and curve handling must map to the same meanings.

In `ShapeLines`, anchor detection collects the lines that `GetFirstLine` returns with `LineLocation.Left` and the lines that `GetLastLine` returns with `LineLocation.Right`. The line-function switch maps `Widen` to `ShapeWideningType.DirectWiden` and `MultiStepWiden` to `ShapeWideningType.MultiStepWiden`. Those names no longer match the data enums, which probably call them `LeftHalf`/`RightHalf` and `Standard`/`MultiStep`. The file also imports `Lanvemex.Components.Data.PatternData.Model` and `Lanvemex.Components.Math`, which it probably no longer needs or which no longer resolve. I could put compatibility aliases into the data enums instead. That would clutter a shared model with duplicate values, so I update the callers. For `CoordinateType`, a file-level using alias pointing at `Lanvemex.Components.Business.CoordinateType` settles the probable ambiguity in one place, so I don't have to qualify every use.

Each rename has to keep its meaning. `LeftHalf` must really be what `Left` meant for first-line lookup, and `Standard` must be the plain single-step widening. I still need to check both against the enum documentation. The same renames apply in sibling files: `SetLocation` in the grading code, and `ShapeCurveType.Start` becoming `Begin` in the line builder. Other files also lean on the new members of the mirror, narrowing and main-line enums. Tests should pin down that `Widen` yields `Widening`/`Standard`, that `MultiStepWiden` yields `Widening`/`MultiStep`, and that anchor lines come from the first left-half and last right-half lines.